GetTotalMinX and GetTotalMaxX currently give back the zoomed visible range of the horizontal axis, not its full extent. When the user has zoomed in, callers asking for the total X range get the wrong bounds. They need the full range whatever the zoom level.

Right now GetTotalMinX and GetTotalMaxX ask bottomAxis for its view, falling back to topAxis, and read ZoomMin and ZoomMax. Those are the bounds of the current zoom window. The names promise the total range, so once the user zooms in, anything that treats these as the overall extent gets a narrowed window. That would affect things like scrollbar sizing or reset-zoom logic, though those callers still need a look. The view object already exposes TotalMin and TotalMax, so the fix is to read those in both methods and keep the same bottom-then-top fallback and the Double.NaN result when neither axis exists.

I'm not changing the fallback order or adding caching. The bug is only which property gets read. Any sibling methods that really do want the zoom window should keep using ZoomMin and ZoomMax, and I should confirm no caller was relying on the old zoomed values. A test should zoom into part of an axis and check that GetTotalMinX and GetTotalMaxX still return the full bounds. It should cover both the case with only a top axis and the case with no axis, which should return NaN.